The weight limit of 100 kg and the days-per-year factor of 365.5 are written as literal numbers in several places of this activity. The weight limit appears both in the kilogram field setup and in the validation check. Both should come from the shared common constants, so the field limit and the validation stay in step and other parts of the app use the same values.

Right now the kilogram input caps its MaxValue at a literal 100, and the validation later rejects any dWeight above a separate literal 100. The age check multiplies MaxAgeYears by a bare 365.5. The comments already say these numbers must match: the weight check says it "matches the MaxValue set on editTextKgs", and the age comment ties the day count to editTextYears. Nothing in the code enforces that, so one value can change while the other is forgotten. I'll point the field and the check at JALVERA.Common.Constants.Weight.MaxValue, and the age conversion at JALVERA.Common.Constants.DateConversion.DaysPerYear. Those belong in the common project rather than in jalvera.droidapp.local.Constants because they are domain facts, not app settings like MaxAgeYears. I still need to confirm both constants exist there with the current values, 100 and 365.5. Otherwise behaviour shifts.

The error string still hardcodes "100Kgs". The comments also still state the numbers. I'm leaving the text as is for now, but it will drift if the constant ever changes, so formatting it from the constant would be a follow-up. Pounds-and-ounces entry is only limited by the post-conversion check, so that comparison is the one that really matters. Tests should pin that exactly the maximum weight passes and anything above fails. They should do the same for the age limit in days.